The alroNex project does not build. Several Views files each declare a partial SignUp page. Some of them hold sign-up code that refers to view models, models and namespaces that do not exist in this project, such as XamarinMobile.ViewModels and SignUpViewModel. We need the project to compile again, while keeping the layout code that belongs here.

Several files declare the partial class SignUp in alroNex.Views. This file's part holds a Declaration region with a SignUpViewModel field and an isIPhoneX flag, a Layout region, and a PageStips region. PageStips contains a constructor taking window sizes and an isFromForgetPwd flag, plus logic for localized texts, activation codes, store location and barcode scanning. The XamarinMobile usings and those types do not resolve here, so the compiler fails on them. Each partial also repeats the XamlCompilation attribute, which probably triggers a duplicate-attribute error as well.

I'll wrap the foreign usings, the declarations and the whole PageStips-through-end block in #if false, each with a reason, rather than delete them, so the code stays available if it's ever ported. I'll leave the Layout region active. I'll drop the attribute here and in the sibling partials. The other partials need the same treatment for their own foreign constructors and regions. Something still has to provide a working SignUp constructor that calls InitializeComponent, and I still need to check that. The test is a clean build.